When variables are read back from saved XML, the element text is converted to its target type by separate special-case rules rather than by the shared value converter used elsewhere. Conversions can drift apart. Loading should convert text exactly as the shared converter does, keeping only type-name resolution local.

Right now, once the reader has the element's InnerText, it handles several cases itself before falling back to VariableOrValueDataType.ConvertTo. It returns the raw text for string or object. It resolves a Type through ResolveType. It returns null for empty text when the target is not a value type. It parses DateTime with the invariant culture. Only then does it delegate. That duplicates conversion rules, so a fix or behaviour change in the shared converter would not reach values loaded from XML.

I want to keep only the Type branch, because resolving a type name is local work done by ResolveType, and send everything else to ConvertTo. The risk is in the cases I drop. ConvertTo probably already returns the text as-is for string and object, maps empty text to null for reference types, and parses DateTime culture-invariantly, but that still needs a look before I rely on it. If empty text becomes an empty string instead of null, or DateTime starts following the current culture, saved workflows would load differently.

A test should round-trip each of these cases through save and load:
- a string
- an object
- an empty value for a reference type
- a DateTime under a non-invariant current culture
- a Type
- a plain numeric value